The font settings loader, along with the other XML loaders (skydome, menu, objects, particles, control points), only closes its XmlTextReader when the read loop finishes normally. If a file is malformed, or holds a value such as a non-numeric weight or an invalid italic flag, the exception leaves the reader open. The file then stays locked until garbage collection, so it cannot be fixed, overwritten or deleted while the program runs. The reader should always be closed, even when loading fails. The exception itself should still reach the caller as it does now.

The loader creates an XmlTextReader on the file name and sets XmlResolver to null. It then loops over Read(), remembering the last element name and switching on it whenever a Text node arrives. Each known name is converted with XmlConvert into mHeight, mWidth, mWeight, mMIP, mIsItalic or the enum fields, or copied as it is into mName or mPath. The calls to Close() and the null assignment come after the loop, and nothing in the method guards them.

That ordering is where the trouble starts. The comments already say that a non-numeric weight makes XmlConvert throw FormatException, and that ToBoolean accepts only a few spellings. ToInt32 will probably also throw on a number outside the int range, and Read() throws on XML that is not well formed. Any of these leaves the method before Close() runs. The reader, and with it the file handle, stays open until a finalizer gets to it. A user who gets an error then cannot correct the file in place or save over it.

I'll put the whole while loop inside a try block and move Close() and the null assignment into a finally block. I am not catching the exception. Swallowing it would hand the caller a half-filled object with no sign that anything went wrong, and callers probably depend on the throw to report a bad file. I also considered a using statement. It would probably work, since XmlReader is disposable on current frameworks, but try/finally keeps the explicit Close() and the null assignment the code already has, and it reads the same in every loader. The loop body does not change. Only its indentation moves, so the parsing behaviour stays exactly as it is.

The constructor and the XmlResolver assignment stay outside the try. If the constructor throws, there is no reader to close. The code after the loop still runs only on success, including the part that turns a missing path into an empty string. On failure the exception propagates as before, and the fields already assigned keep their values, just as they do today. Setting the local to null in finally is harmless, although it has little effect.

The same pattern applies to the other loaders. The skydome options reader switches on NodeType and uses XmlConvert.ToDouble and ToInt32. The menu loader hands the reader to ReadTitle, ReadMenu and ReadSubtitle. The object loader calls ReadObject, the particle loader calls ReadEmitter, and the control-point loader calls ReadControlPoint. In each case the Read loop, and any helper that consumes the same reader, goes inside the try, so exceptions thrown from those helpers are covered as well. I still need to check whether any other XmlTextReader users in the project close their reader only on the success path.

A test should write a font file whose weight element holds a non-numeric value and load it. It should assert that FormatException reaches the caller, then open the same file for exclusive write or delete it to prove the handle was released. A second case with truncated, badly formed XML should check the same thing for XmlException. A valid file should still load with the same field values as before, including the empty-path default. The other loaders are worth covering in the same way.